The track request methods in this class (add track, add mature-flagged track, and the post-options request) are out of step with the rest of the request layer. They still gate on an older client-initialised flag and fill the "hash" form field from a different helper than the one they already use for their own server-key check. The other request classes have moved to a shared connection-state check. These three methods should follow the same convention, so the library behaves the same way whichever request a caller makes.

Each of the three methods first checks `Initialize.DeepSoundClient` and throws with the text from `Initialize.LoadDeepSoundLibrary()` when it is false. It then checks that `DoRequest.GetServerKey(DE.Js)` is not empty. After that it builds form content with the id, `server_key` from `Current.AccessToken`, and a `hash` taken from `DoRequest.SendApiHash(DE.Js)`. The related request classes now guard on `Methods.ConnectionState.IsConnected`, so this file is the odd one out. It also gets its value from two different helpers in a row: one for the emptiness check and another for the field it sends.

I will switch the guard to `Methods.ConnectionState.IsConnected` and keep the thrown message as it is. I will also take the `hash` value from `DoRequest.GetServerKey(DE.Js)`, the value the method has just checked is non-empty. I am not keeping `SendApiHash` next to the new guard, because mixing the two conventions is exactly the inconsistency I am fixing. Whether anything else still calls `SendApiHash` needs a look before anyone removes it. In the third method, `post.Select(...)` rebuilds each entry as a new `KeyValuePair<string, string>`. `post` is probably already a sequence of that type, so I can pass it straight to `options.AddRange`. The order and contents stay the same. A null `post` throws either way, just from a different call.

Tests should cover two cases. When the connection state reports not connected, each method throws before any HTTP call and produces the usual initialise message, whatever the surrounding catch then does with it. When connected, the posted form should hold `audio_id` or `post_id`, `server_key`, and a `hash` equal to what `GetServerKey(DE.Js)` returns. For the options method, the caller's extra pairs should follow `post_id`, `is_mature`, `server_key` and `hash`, in the caller's order.